When I drop a mail on a SharePoint site folder, the mail is uploaded, but the link left in the local saved-files folder is wrong or missing. That link should be named after the uploaded mail and lead straight to the SharePoint folder it went to, just as it does for other backup locations. Without it, users cannot get back from their saved files to where the mail now lives on the site.

After a successful save with a backup path, SaveProcedures builds the link's target from backupPath. It trims a trailing separator from TestDir, but it picks that separator with M2FLib.GetSlashChar(fullPathAndName), the local file's path, rather than the path it is trimming. For a SharePoint upload, backupPath is a web address with forward slashes, while fullPathAndName probably uses backslashes. So the check looks for the wrong character, the trailing slash is probably left in place, and what follows from TestDir does not match the folder. The fix is to ask GetSlashChar about backupPath itself, so the separator always matches the string being trimmed. That keeps plain local backup paths working as before, since there both paths use the same separator. I would rather not hard-code a forward slash for URLs, because the helper already handles both cases. Whatever else derives from TestDir further down still needs a look to confirm it also uses the matching separator.

The test sets up a site whose library is a local directory, reached through the SHAREPOINT_SITES environment variable. It drops "Order 5" on the Mail folder under that URL and checks two things: the .msg lands in the mapped directory, and a .SPLink named after the mail, in LocalApplicationData\MailToFile\SavedFiles, holds exactly the folder URL with no trailing slash. The test must put the environment variable back and delete the link file, so it does not leak into other tests.